Across the API request classes, assigning the JSON upload handler to a UnityWebRequest goes through an explicit cast to UploadHandler that does nothing. It clutters the purchase and registration request setup, suggests a type mismatch that isn't there, and draws cleanup warnings. The code should read as a plain assignment, with requests behaving exactly as now.

In ApiPurchase, both places that build a purchase POST create the request with UnityWebRequest.Post and an empty body. They then replace the upload handler with the result of GenerateUploadHandlerPost(GetJsonPost(bProduct, transaction)), wrapped in an explicit (UploadHandler) cast. The same cast appears in ApiRegistration. GenerateUploadHandlerPost probably already returns UploadHandler or a subclass such as UploadHandlerRaw, so assigning to the uploadHandler property needs no cast. I still need to check its declared return type. If it returned something unrelated, removing the cast would fail to compile, not fail quietly.

I only drop the cast. I leave the call order, the Content-Type header, AddApiTokenHeader, the registration timeout, and the duplicate GetJsonPost call that is logged before the request as they are, so behaviour does not change. I change every call site the same way rather than only one, so the pattern stays consistent. A successful build is the real check. A test could assert that the request's uploadHandler carries the JSON bytes from GetJsonPost with the application/json header, to confirm nothing changed.